The spark-firing loop in LogoSparkController names its loop variable `temp`, which says nothing about what it holds. Rename it so the loop reads clearly, as part of a wider naming cleanup, without changing how sparks are picked, played or reshuffled.

The loop walks `sparks` and finds the first `LogoSparkEffect` whose animation is not playing. It calls `Play()` on it, takes it out of the list, and puts it back at a random index computed from `sparks.Count * Random.value`. Then it breaks out of the loop. The variable is called `temp`, but it is the spark itself, not some short-lived scratch value. That makes the body harder to read. The same vague name probably shows up in other scripts I'm cleaning up in this pass, such as the life indicator loop. So I'm renaming it to `spark`, which matches the collection name.

This is a pure rename. The list is still changed inside the foreach, and the existing comment still holds, because `break` exits before the enumerator is used again. I won't restructure the loop to avoid changing the list during iteration, since that would change behaviour in a change that is meant only for naming. Nothing outside the method refers to the local name. The code compiling and sparks behaving the same is enough to confirm it.